In the Let's Bounce activity, mastery results are filed under the skill of whichever card the child presses, not the skill of the sound the question asks for. A wrong press therefore marks the wrong skill as unmastered, and the asked-for skill gets no record of the miss. Results should be recorded against the skill being tested so that mastery reports reflect what was actually asked.

Right now the handler works out selectedCorrect by comparing the pressed bouncer's index in _bouncers to _soundIndex. Then it uses _pressedBouncer.SkillName as the key in _scores for three things: seeding a new entry as mastered, AND-ing in selectedCorrect, and adding the ActivityQuestionInfo response. On a correct press both skills are the same, so nothing goes wrong. On a wrong press, the distractor card's skill is cleared for the rest of the activity and gets the response, while the skill actually being asked about stays mastered and never sees the miss. The fix is to look up the tested skill once, as _bouncers[_soundIndex].SkillName, and use it as the key in all three places. I'm reading it from _bouncers rather than from the word's Sounds because the existing comment already depends on _bouncers following the Sounds order, so this adds no new assumption.

The response still records the pressed card's 1-based position, which shows what was chosen. Seeding on first press stays the same but is now keyed by the tested skill. The keying only works if _soundIndex is a valid index into _bouncers. A test should cover a wrong press on a different card's skill: the tested skill ends up not mastered and holds the response, and the pressed card's skill gets no entry or is left unchanged.